The media helpers in CefTools misbehave in three ways. When a WAV is played, the file stays locked even after playback ends. Decoding longer audio fails because the playback buffer fills after a few seconds. When an external conversion tool fails, the page is still told the conversion succeeded. I want three outcomes. Files should be released once playback stops. Decoded audio of any length should load. A failed conversion should reach the page's error handler with a message that names the tool and its exit code, so users stop trusting broken output.

Right now the WAV playback path opens an AudioFileReader, hands it to a new WaveOutEvent and plays it. Nothing ever disposes the reader, so the file stays locked indefinitely. The comment says so outright. The fix I want doesn't close the reader before playback, because the device still reads from it. Instead I'll add a second PlaybackStopped handler that disposes that particular reader. I'm using a closure instead of the existing AudioOutEvent_PlaybackStopped handler, because that handler has no reference to `file`. When a new play call disposes the previous audioOutEvent, that probably raises PlaybackStopped, which releases the old reader too. That's worth checking.

In the decode path, BufferedWaveProvider defaults to five seconds and throws when full. The FileStream on TMP_DECODE is also never closed. I'll open it with `using` and set buffer.BufferLength to (int)fs.Length before copying, so the buffer can hold the whole decoded file. An alternative is to turn on overflow discarding or to stream instead of buffering. Both are bigger changes, and the rest of that path expects the whole file to be buffered. The int cast limits files to about 2 GB, which is fine for this use.

runProcess waits for the tool and ignores its exit code. I'll wrap the Process in `using` and throw when ExitCode is not 0. The message is "转换失败: " plus Path.GetFileName(filename), then " 退出码 " plus the code. The callers presumably catch exceptions and route them to the bound error callback with code -1. I need to confirm that, and also update the doc comment. The test should convert a nonexistent mp3 to wav and assert the page sees "error -1 转换失败: ffmpeg.exe 退出码 1" with no "converted" line. The error counter in that test then needs to reach 3 instead of 2.